The game breaks when it is played more than once in the same session. The first match fills the arena with the full set of bots. After leaving through the pause menu and pressing Play again, the bots do not all spawn, because the pools they draw their names and colours from are used up. Every match, however many come before it, should spawn the full bot count. Leaving repeated matches should keep recording defeats. The tests should also cover Single mode, where scoring and rewards go by the share of food eaten, and they should check that the FAQ appears when a match starts.

The player manager builds its colour list and its two bot name lists once, when the component is enabled. Every bot then takes its colour and both halves of its name with GetRandomAndRemove, so each match shrinks the pools. Nothing refills them until the component is disabled and enabled again. The comment there already says the pools are rebuilt "only when the component is enabled again". A second match in the same session therefore starts with pools that are short by a full roster, and bot creation probably fails or stops partway. The existing test never catches this. It leaves only the first match and checks one thing: that DifficultyLevel becomes -1.

The fix is to move the pool setup into a FillPools method. It runs once at enable and again on every _contract.OnMatchEnded. I could refill the pools at the start of each match instead. Match end is the point at which the comment's promise, no shared name parts within one match, stops mattering, and subscribing there fits the existing subscriptions on _lifetimeDisposables. Those are cleared on disable. The comments on the pool setup and the name drawing need rewording so they talk about one match, not one enabled lifetime. I also still need to check whether leaving through the pause menu raises OnMatchEnded. If it does not, the refill never happens on exactly the path the test uses.

In the tests, I am replacing the single-exit test with one that starts from the main menu and plays three times. Each pass calls Play, asserts that CPlayerManager's AllBots count equals Core.Bots.TotalCount, then exits via settingsButton, exitGameButton and yesButton, and returns to the menu. The difficulty assertion becomes Math.Max(-i, -2), so it expects -1 and then -2 twice. That encodes a floor at -2, which I should confirm against the difficulty code before relying on it. Three passes are enough to show the pools refill more than once, and they also reach the floor.

I am also adding a Single-mode test, since nothing exercises that scoring path. It selects GameModes.Single through User.SelectMode, plays, and takes a third of Match.AllFoods from the first food storage, only items still alive. It moves them onto the player and waits until they are all inactive. The live text should show FoodEaten as a percentage of AllFoods to one decimal. After the round, Match.SelfMatchResults' FoodEatenPercentage should equal the same ratio to three digits, and the end screen should show the integer part. Collecting should add the count of the last Core.SingleRewards entry whose targetInPercent is at or below the percentage. Using Last with that condition assumes the rewards are sorted by target, and the configuration needs a check for that. Moving food onto the player may not eat it all in one frame, which is why the wait allows a few seconds.

Two existing tests and the new Single test all use the same two-step wait for getRewardButton and then collectButton, so I am pulling it into a ToRewardScreen helper. This is not tied to the bot fix. The opening test also gains a check that the FAQ menu is shown right after StartMatch without running, which records that the help screen comes before the countdown.

On the example scene setup, the empty BuildMatchWindows partial and the imports only it used are going. Any remaining callers of that partial method still need a look.